Two problems on TH5 devices and device detection. When the humidity/temperature correction (input registers) cannot be read but the common configuration can, the app still stores correction values that were never read. When device detection finds nothing, the serial port does not return to the user's saved port settings. Both should leave the app in a trustworthy state.

For a TH5 device, the config read calls GetComnCfg_TH5 and, only inside its success branch, GetInputCfg_TH5, ignoring that call's result. If the input-register read fails, input_cfg still gets copied into s16TempModify and s16HumModify, and the whole ecfg_tmp becomes Form1._param.m_ParameterCfg. The saved parameters then hold whatever the failed out parameter held. I'll declare input_cfg before the condition and require both reads to succeed, joined with &&, so a failed read of either takes the same path as a failed common read. Short-circuiting keeps the input read from running when the common read already failed. The failure path should still get a look so it reports properly.

In the detection routine's failure path, the progress bar hides and "识别失败!" shows, but the port probably stays on the last settings the scan tried. I'll reopen _comPort with _param.m_ComPort, m_Baudrate, m_Parity and m_Stop before setting the label. A test, if the modbus layer can be faked, should check that a failed input read leaves m_ParameterCfg unchanged.